Two faults. First, when the scan checks whether each title's path still exists, a folder carrying any attribute besides Directory (read-only, hidden, archive and so on) is wrongly sent through the file check. It then gets treated as missing. Second, images loaded from disk can fail later, when they are drawn or saved, because their backing stream is already gone. Both should work reliably.

In the scan loop, each TitleRecords entry's Code goes into a DirectoryInfo, and the code compares info.Attributes for exact equality with FileAttributes.Directory. Attributes is a flags value, so a folder that is also ReadOnly, Hidden or Archive fails that test. It then falls through to the File.Exists branch, which returns false for a directory. I will test the Directory bit with a mask so that any folder takes the Directory.Exists path, and update the comment to match. A path that doesn't exist probably reports -1 from Attributes, which has every bit set. That would now take the folder branch, where Directory.Exists returns false and marks it missing, the same outcome the file branch would likely reach.

In the image loader, the bytes are read into a buffer, wrapped in a MemoryStream inside a using block, and Image.FromStream is called. Then the stream is closed explicitly and disposed again when the block ends. GDI+ needs the stream to stay open for the image's whole life, so later access can throw. I will drop the using block and the Close, keep the stream alive with the image, and note why in a comment. A test should cover a folder with extra attributes, and should draw or save a loaded image.